On a fresh Simulation, the last figure-encounter finder slot and the last unique-finder slot start at -1. After a snapshot load or any reset, "no finder" is slot 0. This disagreement can make a fresh simulation look different from one that was reset or restored. Both should use the same "no finder" value.

Right now _lastFigureEncounterFinderSlot and _lastFigureUniqueFinderSlot are set to -1 when declared. The doc comment says both start at -1 before any finder is recorded. My understanding is that the snapshot rules and the reset paths write 0 for "no finder". That means a freshly built Simulation can hold -1 while a reset or restored one holds 0, with the same meaning. Anything that compares or hashes state across peers, or checks a round-trip, would then see a difference that is only about the starting value. I'll change the two initial values to 0 and update the comment to say why: it matches what the snapshot rules and resets use.

Doing it the other way, teaching snapshots and resets to use -1, would mean changing more places and the stored format. I'll also search the project for any comparison against -1 on these fields, because such checks would stop matching once the default is 0. A test should build a new Simulation, reset another one and load a third from a snapshot with no finder recorded, and check that all three agree on both slot fields.